Saved analyzer documents are written as plain JSON, with no type names. Values stored under an interface, such as result section keys (`IResultSectionKey`) and probes (`IProbe`), must therefore be rebuilt by the repository's own converters when a document is read back. Nothing checks today that a key or probe returns as the same kind it was saved from, with its data intact. A regression there would quietly change or lose data in reopened documents. We want test coverage that pins this down for every section key kind and for both single and differential probes.

The existing test classes in this file exercise the processor, for example asserting that a looping net surfaces as a `NetContainsLoopsException` inside a `TargetInvocationException`. Nothing here reads a serialized document back. What a reopened document holds under `IResultSectionKey` or `IProbe` depends entirely on `ResultSectionKeyConverter` and `ProbeJsonConverter` in `SIAnalyzer.Serialization`. Since type names are not written, those converters must infer the concrete kind from the JSON shape alone.

I'll add a separate test class rather than extend the processor tests, because this is a different concern. I could drive a full document save and load, but that drags in far more than the converters, and a failure would be hard to place. Instead, a small helper serializes the objects with a bare `JsonConvert.SerializeObject`, which mimics a document written without type names. It then deserializes them with a `JsonSerializer` that holds only the named converters. The converters and the probe classes live in the analyzer assembly and are probably not public, so I reach them by name from `typeof(SIAnalyzerServerModule).Assembly`. The converters are built with `Activator.CreateInstance(type, true)` so a non-public constructor is allowed. This keeps the change in one file instead of widening visibility elsewhere. The trade-off is that a rename will only fail at run time, but `GetType(..., true)` makes that failure loud.

For keys, I cover all three kinds that share one id: a plain `ResultSectionKeyBase`, a `ResultSectionKeyCoupled` with its flag set, and a `ResultSectionKeyViaSub` with a sub index. The converter has to tell them apart purely from which fields are present. I assert that the sequence of runtime types matches, and that the keys compare equal. That second assertion relies on the keys having value equality, which still needs a look. For probes, I build one `SingleProbe` and one `DiffProbe` with different `HeatMapType` values and very different magnitudes, 50.0 and 1e-10, so a swapped or truncated value would show. The reflected constructor argument order has to match the real signatures, which I need to confirm.

The test should pin down three things. Each element comes back as exactly the kind it was saved as. The order of the list is kept. Identifying data survives the round trip: the key fields, and the probe `Id` and `Value`. The file also needs the `HeatMap` and `Results.Processed` namespace imports for `HeatMapType` and `IProbe`.